The test harness's Game constructor calls its data-folder parameter "folder", but the value it sets is the `data` field. Callers passing it by name should be able to write `data_:` so the argument plainly matches the field it fills, and restarts keep the same data.

Right now the Game constructor takes `folder` and assigns it to `data`, falling back to a fresh temp directory named "security-test-" plus a GUID when it is null. `keepData` decides whether that folder survives for the next Game, which is how a restart test hands its data on. The mismatch between `folder` and `data` is only a naming problem: behaviour does not change. I am renaming the parameter to `data_`, not to `data`, because a parameter called `data` would shadow the field and force `this.data` in the assignment. The trailing underscore keeps the field assignment unqualified.

The default of null and the `??` fallback stay exactly as they are. Positional callers are unaffected. Callers that pass the argument by name with `folder:` probably exist in the restart tests, and each of those needs to switch to `data_:` or it will stop compiling. A test should check that a Game built with `data_:` pointing at an earlier Game's folder, where that earlier Game used `keepData`, really reuses the same `data` path.